The transactions grid throws a KeyNotFoundException during row binding whenever a listed document refers to a document type, currency or document serial that is missing from the page's preloaded lookup caches. One such row makes the whole list fail to render. Every row should display correctly regardless of what the caches were preloaded with, still resolving each type, currency and serial to show its code, designation and number format. Repeated rows should not trigger repeated lookups.

In RowDataBound, the code indexes three dictionaries directly with IDs read from the row's data item: dicCacheDocumentTypes with DocumentTypeID, dicCacheCurrency with DocumentCurrencyID, and dicCacheDocumentSerials with DocumentSerialID. The dictionary indexer throws when a key is missing, so the grid fails whenever the caches were filled from a narrower set than the documents being bound. I don't yet know how they are populated, and I still need to check that. Examples would be inactive types or serials, or entries added after the cache was built.

I'd rather fix this at the point of use than widen the preload. Widening the preload means guessing which filter excluded the record, and I would have to repeat that guess in every place that fills the caches. So for each lookup I read the ID into a local, try TryGetValue, and on a miss query CompanyDatabase (DocumentTypes, Currencies, DocumentSerials) for the record with that ID, then store it back in the dictionary. Later rows with the same ID then hit the cache, which keeps per-row database work to one query per distinct missing ID. I use First rather than FirstOrDefault on purpose. If the ID truly doesn't exist in the database, that is a data integrity problem. Failing loudly is better than a null reference further down, where TmpDocType.Code or DocSerie.VisualFormat is read. The rest of the method keeps using these locals the same way.

A test should bind a row whose type, currency and serial IDs are absent from the caches. It should check that the type cell shows "Code - Designation" and that the caches now contain those IDs. A second row with the same IDs should not query again.